Three inventory bugs need fixing. Placing an item into an occupied bag slot fires the unequip callback for the old item even though it was never equipped. hasItems() reports the opposite of the truth. Taking one item out of an equipment-slot stack unequips it even when some remain. Equipment callbacks should fire only when an equipped item actually leaves.

Right now setItemAtSlot calls actorBase.onUnequipItemInstance for any occupied slot whenever there is an owner, and the comment says this is deliberate. That is wrong for ordinary inventory slots. Their contents were never equipped, so the owner gets unequip effects it never received an equip for. I'll add the same isEquipSlot(slotId) check that the removal path already uses, and rewrite the comment to match. hasItems returns false when it finds a non-empty slot and true when every slot is empty, which is just inverted. I'll swap the two return values.

The third spot is in the removal path just below slot[slotId].popItemInstanceInternal(). It calls onUnequipItemInstance and onEquippedSlotChange for every pop from an equip slot, even when quantity is still at least 1 afterwards, for example with stackable ammo. I'll also require slot[slotId].quantity < 1, so it only fires when the slot has actually been emptied. I still need to confirm that popItemInstanceInternal decrements quantity before this check runs. Tests should pin down hasItems on empty and non-empty inventories, no unequip callback when overwriting a bag slot, and the callback firing only on the last pop from an equip slot.